The drawing helpers' parameters are changing: the panel's outline thickness gets a clearer parameter name, and labels no longer take a separate switch for rich text. This file's moderation screens still call the helpers the old way. The affected screens are the action cards, the member list's "connecting" row and the incoming call card. They need to build against the helpers again, and they must look the same as before. Card titles must still show the target's name in the text colour, and connecting members must still appear in italics.

Three screens here pass arguments by name to the shared drawing helpers. The action cards draw a small coloured square with Ui.Panel and name its outline argument "border". The same cards draw the title and subtitle with Ui.Label and pass rich: true. The title embeds a color tag around card.Target. In the member list, the connecting branch wraps the name in italic tags and passes rich: true. The call card's second line, l2, does the same. The helpers are changing signatures, so these named arguments will stop compiling.

The cause is the helper API itself. Ui.Panel's outline-width parameter is being renamed, and the Button helper in the same class is also getting a renamed parameter. More importantly, Ui.Label is dropping its rich flag. I expect markup to be honoured without a flag after that, but I still need to check Ui.Label to confirm. Otherwise the color and italic tags here would show up as literal text.

The fix is to follow the new signatures rather than work around them. For the square, I keep the named form and only change the name. The radius and width values stay 5f and 1.5f. Switching to positional arguments would mean passing the rim colour slot explicitly and would be easy to get wrong. For the labels, I simply stop passing rich. Every other argument stays as it is: size, colour, fade alpha and TextAnchor.MiddleLeft. Keeping a local wrapper to hold on to the old flag would just keep alive a distinction the helpers no longer make.

Edge cases mostly concern the markup. The card title only adds the color span when card.Target is non-empty. card.Sub and l2 come from elsewhere and may or may not carry tags. Names inside the italic tags are player-controlled, so stray angle brackets could be read as markup. That was already true when rich: true was passed, so this doesn't change it. I also want to confirm that labels with no tags at all keep their width measurement. The "connecting…" trail and l3 are examples. If that measurement changes, trimming could shift.

Other callers of Ui.Label that pass rich, and of Ui.Panel that name the outline argument, need the same update. The compiler will find them. Callers of the button helper that name its old argument need the update too. For testing, I'd render a card with a target and one without. I'd check that the target shows in the text colour and that no raw tags appear. I'd also check that a connecting member's name is italic, and that the card square keeps its 5f radius and 1.5f rim.